Repeatedly drawing the contour map slowly leaks GDI resources. Each time a filling region sets its clip, graphics objects are left undisposed, so long sessions or many redraws grow handle usage. Clipping should behave as before without leaking.

Right now `SetClip` stores `g.Clip.Clone()` into `clip_region`. As I understand it, `Graphics.Clip` already hands back a fresh `Region`, so the extra clone means the intermediate region is never disposed. The region already stored from an earlier call is also overwritten without being disposed. `Path` is cloned into `screen_path`, transformed, and never released either. Every call therefore leaves GDI objects for the finalizer, and regions are clipped many times per redraw.

My fix is to take `g.Clip` directly and drop the extra clone. If `clip_region` is not null, I dispose it first, which handles the first call when nothing is stored yet. I wrap `screen_path` in a using block, since it is only needed for the `SetClip` intersect. `ResetClip` probably restores from `clip_region`. It needs a look to be sure it still works with a region that gets disposed on the next `SetClip`. The same cleanup is going into other drawing code: fonts, brushes, temporary paths and pens. A test should check that clipping still intersects correctly and that repeated `SetClip`/`ResetClip` cycles do not keep raising the GDI handle count.